The helper types behind the string, vector, list, tree and stream routines have short, meaningless names such as ep, li, nn, aaq and eo. Nobody can read a signature like AssignWString(ep*, ep*) or TemplateListAt(nn*, uint) and know what it takes, and the tests are just as hard to follow. These types should have names that say what they are: a wide string, a wide-string vector, a template list, the global tree, and so on. Every caller should use those names. Behaviour must stay exactly the same.

Today the wide-string helpers in Module1 take std.ep*, the iterator routines take jm, lj, lk, nm, ms, nl or mr, and the containers are li, nn, no, aaq and jq. It is unclear what each short name stands for. The only way to learn it is to read the body or the test that builds the object. The tests show the problem well. StringsAndContainersTests allocates n.New<li>() and casts &it to (lk*) to walk a vector. AtlComTests casts a kz* to la* before calling hbs or hbz. Nothing is broken, but any change in this area starts with decoding the names.

The usage already tells me what each type is. I plan to rename ep to wstring and jm to wstring_iterator. fa becomes char_string_val and fd becomes char_string. li, lj and lk become wstring_vector, wstring_vector_const_iterator and wstring_vector_iterator. nn and no become template_list and src_file_list. nm, ms, nl and mr become template_iterator, template_const_iterator, src_file_iterator and src_file_const_iterator. aaq, adq and er become global_tree, tree_node_allocator and tree. eo and em become wstringstream and wstringbuf. iy becomes string_val, jq becomes wchar_vector, fc and je become wchar_allocator and char_allocator, and kd and ke become char_backout and wchar_backout. On the ATL side, kz, la and adl become CStringT, CSimpleStringT and CSimpleArray.

A lighter option is a block of using aliases in the test files only. That would leave every production signature unreadable, which is the real complaint. So I rename the type declarations themselves and update every reference: Module1's method signatures, the casts inside their bodies, CppRuntime.GlobalTree, and both test classes. I will not merge types that only look related. The vector begin and end routines fill a wstring_vector_const_iterator, while NotEqual, Advance and Deref take a wstring_vector_iterator. The same split exists between template_iterator and template_const_iterator. Those casts stay as they are. Collapsing the types would be a separate change with its own risks, and this one should not touch any layouts or behaviour.

A few edge cases need checking. Some new names are common words. One test already has a local `global_tree* tree`, two tests after the one where the type tree is introduced. C# allows a local to share a type's name, but I need to confirm it still compiles and resolves the way I expect. Names like wstring, tree and string_val must not collide with anything else the project declares or imports. CStringT and CSimpleStringT must not clash with existing ATL namespace types such as ATL.ATLImplementationDetails.CAtlStringMgrStaticInitializer. Files I am not editing directly may still refer to the old short names, so I will search the whole project for each one.

Everything else stays the same: the byte offsets such as +4, +8 and +20, the sizes passed to n.Zeroed, the thrown messages "invalid string position" and "invalid vector subscript", and the growth limits. Only the spelling of types changes, so any other difference after the edit means I made a mistake.

For tests, the existing suites are the right check, with types renamed and assertions left untouched. WideStringsInlineAndOnTheHeap still needs inline storage up to seven characters and heap storage beyond that. WideStringVectors should still report capacity 13 after ten pushes and deep-copy on assign. The growth test should still return 15, 20, 178956970, 1073741823 and 2147483647 from the same inputs. The OutOfMemoryException and ArgumentOutOfRangeException cases should still fire at the same counts and positions. If all of these pass unchanged, the rename has not changed behaviour.